In the custom title bar code, the method that keeps the maximize/restore button in line with the window state is called `check()`. The name says nothing about what it does, so readers of the window-chrome code have to open it to understand its callers. Give it a descriptive name and leave behavior unchanged.

`check()` looks at `m_mainWindow.WindowState`, and when the window is maximized it puts the button into its maximized look, otherwise the other look. It runs once during setup, again on every `Activated` event (the comment there says the state may have changed through the taskbar), and in the mouse handler while the left button is pressed during a drag. The generic name hides that it only syncs the min/max button, so I am renaming it to `UpdateMinMaxButton`. That says what it touches and reads like an action. A name like `SyncWindowState` would wrongly suggest it changes the window itself.

This is a pure rename within the class. The method is private by default, so I only need to update these three call sites, though I should still do a quick search to confirm nothing else uses the old name. The logic stays exactly as it is. No new test is needed, only confirmation that the button still changes appearance after maximizing, restoring through the taskbar, and dragging out of a maximized window.